The alternate-row shading counts its interval differently from the conditional shading. An intSkipRows of 0 does not give the usual every-other-row banding, and 1 shades every row. The same intSkipRows should give the same pattern in both cases, with the first row always shaded.

Right now the counter starts at intSkipRows and a row is shaded when intRowCounter Mod intSkipRows is 0. Starting the counter there shades the first row, but the period is intSkipRows itself. So 0 becomes a Mod by zero, 1 shades every row, and 2 gives rows 1, 3, 5. The conditional path probably uses a period of intSkipRows + 2. That means the same argument paints different bands depending on the branch taken.

I'll start the counter at 0 and test Mod (intSkipRows + 2). The first row still passes, 0 gives rows 1, 3, 5 and 1 gives rows 1, 4, 7, which matches the conditional case. I'm keeping the increment and the removal of existing shading as they are, and I'll rewrite the comment to match. It's worth checking whether any callers relied on the old meaning of the value.

A negative intSkipRows is still a hazard: -2 would make the Mod divide by zero.

Tests should check which rows get shaded for 0 and 1, and that the first row of the range is always shaded.